When one of several queued actions that target the same interactable is cancelled, the wrong entry can disappear from the global ordered action queue. The queue should drop exactly the action being cancelled, so the queued-actions display and action order stay correct.

Right now the global removal calls Contains on _orderedGameActions and then Remove. Both go through the action's equality. The comment I'm writing says actions on the same interactable compare equal. So if two units, or one unit twice, queue actions against the same interactable, Remove takes the first equal match. That can be a different action from game_action_to_remove. Then CallQueuedActionsUpdated reports the removal for the cancelled action's performingUnit while another unit's entry is the one that is gone.

I'll find the index with ReferenceEquals and use RemoveAt. Changing the equality itself could break other code that probably relies on it, so I leave it alone. If no instance matches, the method still returns early, the same as before. The per-unit removal above probably needs the same check.

A test should queue two equal actions from different units, cancel the second one, and assert that the first one stays in the global list.